The icon-and-text button misbehaves in several ways. An icon larger than its slot is drawn at full size and spills over the text, and each paint quietly shrinks the configured ImageWidth or ImageHeight for good. The inner border's designer defaults do not match what the control actually starts with, so the designer shows it as changed or resets it wrongly. The last word of wrapped text is sometimes missing, and each paint leaks a font. Oversized icons should scale into the slot, the slot size should stay fixed, and the border defaults and text should be correct.

When the icon is larger than the slot, the paint routine works out scaleX and scaleY and uses the larger one to find the scaled length of the other side. Take a 64x48 image in a 32x32 slot: the height comes out as 24 and borderY as 4. The code then writes that value back through the ImageHeight or ImageWidth setter, so the slot itself shrinks and stays shrunk on later paints. DrawImage still gets iconImage.Width and iconImage.Height, so the full-size image is drawn and spills past the slot. The offset is computed for a scaled image, but the image drawn is not scaled.

My fix keeps the target size in two locals, drawWidth and drawHeight. They start at the image's own size, so the small-image case that only centres the icon keeps working. When scaleX wins, the width becomes the slot width and the height becomes the rounded scaled height. When scaleY wins, it is the other way round. DrawImage then uses those values, and the setters are never called during paint. Changing properties inside OnPaint was wrong anyway: in design mode the setters call Invalidate, and the values could end up serialized. The text offset still adds the full slot width plus padding, as its comment says, so the layout does not move. For a test, draw 64x48 into 32x32 and check the rectangle is 32x24 at y offset 4. Then paint twice and confirm ImageWidth and ImageHeight are unchanged.

The InnerBorderColor and InnerBorderWidth attributes say Window and 0. The backing fields probably start at WindowFrame and 1, so I'll check the initializers and make the attributes match them. If they don't match, the designer shows a fresh control's values in bold as changed, writes them into the form code, and "Reset" sets them to values the control never had. A test can reflect over the DefaultValue attributes and compare them with a new instance.

Inside the title block, titleFont is created on each paint and never disposed. Only textBrush is disposed. I'll dispose the font next to the brush, after the WriteText call that uses it. It is worth checking whether titleFont can ever be the control's own Font rather than a new object. If it can, disposing it here would be wrong, and that needs checking before I make the change.

WriteText wraps text word by word, and it has two places that draw the final line once the index reaches the end. Both test i >= text.Length. The last word sometimes goes missing, which probably means the index, after adding the nibble length, stops one short of text.Length, perhaps because of how separators are counted. Then neither check fires and the leftover line is never drawn. I'll relax both checks to text.Length - 1. Before I do, I'll trace the index arithmetic in the loop to confirm the off-by-one. I also need to make sure the looser check cannot draw the same final line twice, or stop one character early when the last word is a single character.

Tests for wrapping should cover a single word, two words that fit on one line, text that wraps so the last word sits alone on a line, and a final word of one character. In each case, every word should be drawn exactly once and stay inside the rectangle's height limit. A final check is that text that does not fit vertically is still cut off by the y + font.Height comparison, which I leave as it is.